The cached wrapper methods in the Vote data repository use a local flag named `locked` to decide whether the catch block should call `HandleException` and return a default value, or leave the exception to the other path. The name suggests a lock is held, which it is not; the real lock state lives in `isRead` and `isWrite`. The flag plays the same role in other repositories under other names (the PostHistory one calls it `originate`). I want one clear name for this flag everywhere, so readers can follow the error handling without mistaking it for locking. Behaviour must stay the same.

Every cached method in this repository follows one pattern. `GetSetInfo`, `NextPageBlock`, `GetPageItems`, the query and constraint methods, the `Materialize*Ref` methods and the `LoadEntity*` methods all work this way. They declare `isRead`, `isWrite` and a third flag, `locked`, which starts as true. They build an `Md5Key` and look the key up in the cache. On a miss they set `locked` to false, call the matching underscore-prefixed worker such as `_GetSetInfo` or `_LoadEntityByKey`, and set it back to true before storing the result with the `VoteCacheTime` setting. In the catch, when `locked` is true they call `this.HandleException(e)` and return null, or 0L for the count methods.

So `locked` does not track a lock. Lock state is what `isRead` and `isWrite` are for. The flag actually records where the exception came from. It is false only while the worker runs, so an exception from the worker leaves it false and skips the local `HandleException` branch. An exception from the cache lookup or the cache-time parsing leaves it true, and the catch reports it and returns a default. Calling that "locked" invites the wrong reading, especially beside two real lock flags. The repositories also disagree with each other: the PostHistory one calls the same flag `originate`.

I'll use the name `hasExceptionReported` in every one of these methods, and the PostHistory repository gets the same name at the same time. While there, I'll also rename the unclear local `flrtactst` in the PostHistory filter parsing to `parsed`. I'm keeping it a pure rename rather than folding the pattern into a shared helper or changing how worker exceptions propagate. The worker calls, return types and default returns differ from method to method. A restructuring would risk changing what callers see on failure. The goal is readability, not new behaviour.

The point that needs care is completeness. Each method touches the flag in four places: the declaration, both assignments around the worker call, and the test in the catch. Missing one would break the build, which is the helpful case. The worse case is an identifier named `locked` existing at class level or in a base class. A missed local reference would then compile silently against that member and change behaviour. I need to check for such a member and grep the file for any remaining `locked` afterwards. The catch blocks also have a branch for when the flag is false, and I still need to confirm that branch keeps working with the new name and isn't touched otherwise.

The same sweep applies to the other repository classes that share this generated pattern. Each should end up using the one name, so a search for the flag finds every instance. Comments or templates that produce these classes probably mention the old names too and should be checked, so the old names don't come back.

Since nothing should change at runtime, tests should pin down the existing contract rather than anything new. Make the cache access or cache-time parsing throw, and assert that `HandleException` is invoked and the method returns null, or 0L for `QueryEntityCount` and `ConstraintQueryEntityCount`. Make the worker throw, and assert that the method still behaves as it did before, with the local handle-and-return branch skipped. Running both cases against at least one null-returning method and one count method covers each distinct catch shape.